In the process repository, some names are misleading. The constructor parameter for the SQL context is called articleDbContext, and GetAllProcesses stores its result in a variable called standards. Both names come from other domains. They should describe what they hold so the code reads correctly and doesn't confuse maintainers.

ProcessRepository takes an ISqlDbContext named articleDbContext and assigns it to _sqlDbContext. GetAllProcesses loads _sqlDbContext.Processes into a local named standards and returns it. Neither name fits: the context is not an article context, and the list holds Process entities, not standards. These look like leftovers copied from sibling repositories. The behaviour is fine; only the naming misleads. I'll rename the parameter to sqlDbContext so it matches the field, and rename the local to processes. I'm not restructuring anything, for example returning the ToListAsync result directly, because the goal is a pure naming cleanup with no behavioural risk.

The parameter name matters to anything that passes it by name. DI resolves by type, so registration is unaffected, but any call site using a named argument articleDbContext: would need to change, so I'll search for that. No new test is needed. The existing tests should still pass, with GetAllProcesses returning the same list.